The add-location-code dialog does not remember how a user arranged it. Each time it opens, its layout is back to the default. It should keep each user's arrangement per company and restore it on the next open, as the other master-data dialogs are meant to do.

The dialog's partial class already calls GSavelayout and LoadLayout, probably on close and on load, but neither is declared anywhere in the class. The only helper here now is the FixQuote wrapper. The likely fix is two private members that pass the layout control, key, user ID and company straight to MasterDataLayout.Save and MasterDataLayout.Load. That keeps the names and signatures the dialog already uses, and it keeps storage in one place. The other dialogs also pass their layouts to MasterDataLayout, for example XtraFrmAddAttachment's General wrappers, though those add ".Layout" to the key rather than passing it straight.

LoadLayout has to return a Boolean, presumably because the caller falls back to the designed layout when nothing was saved. So it should pass Load's result through unchanged. I am inferring that Load returns False when nothing is stored for that user and company, and I still need to check that. A test should save a layout under one user and company and check that reloading restores it. It should also check that LoadLayout returns False for a user with nothing saved.